The scene controller needs to read a player's shooting accuracy and snapshot a player's state from outside the engine. Today the attribute is reachable only by a bare array index, and `saveState` always needs an argument. Callers should have a readable name and a simple call.

`cPlayer` keeps attributes in `fAttributes` and `currentAttributes`, both `float[29]`. Code outside the engine has to use a raw index to reach one. The swingometer needs shooting accuracy, which is the finishing attribute at index 15. Above 0.5 it widens the inner sweet spot. A magic 15 in controller code is fragile, so I'll put a small nested enum in `cPlayer` with `PLAYER_SHOOT_ACCURACY_50_PC_BONUS = 15`. I'm choosing an enum over a loose constant because further attribute names can join it later. Callers cast it to int when they index. Its doc comment must say that the value is an index into `fAttributes`, so nobody reads it as a flag.

`saveState(cPlayerState oldState)` fills and reuses the state object it is given. The controller often just wants a fresh snapshot, so I'll default `oldState` to null. Existing callers that pass an object keep working unchanged. I still need to check that the body creates a new `cPlayerState` when `oldState` is null, instead of dereferencing it. A test should pin down three things: `saveState()` behaves exactly like `saveState(null)`, it returns a populated new object, and the enum value indexes the accuracy attribute.